The debug menu on the map screen has "Share stats text" and "Share stats CSV" entries that do nothing. The game records no play stats at all during a session. Testers need a readable log of finished levels, failed levels, unlocked gates and clothing purchases. They want to send it by e-mail from the device, and the log should still be there after the app is restarted. Without it we have no simple way to see how people actually progress through the worlds while testing.

There is already a StatCollector class. It can record events, keep them in prefs and export them as readable text or CSV. Nothing in the game owns one, though. ProgressKeeper holds the other progress singletons, such as worldRegistry, wardrobe, clothingStore and penguinNames, loads them on startup and saves them in its save path. The collector should live beside them as a static property. That gives the menu, the game-over screen and TowerData one shared instance, so nobody makes their own. I create it in the load routine, switch statsEnabled on, and call LoadProgress so events from before a restart come back. The save path calls SaveProgress next to the wardrobe and clothing store saves.

Recording happens where analytics already fire. The gate unlock branch in ProgressKeeper sits next to GRAnalytics.GateUnlocked, and I pass gate.id there. The clothing purchase goes through PurchaseClothingPackage with t.name. A finished tower is logged in TowerData inside the existing currentTower check, which now needs braces. A failed run is logged in UIGameOver.Show. The two _TEMP_MainMenu share methods read the exported file and open the e-mail composer with it. Because the instance is created in load, every call site assumes load has already run. Any path that reaches these calls earlier would hit a null, so that is worth a look.

The old test built a loose StatCollector by hand. It should now drive real play instead: finish a run, die in another, and tap the HUD share entry, which the test map scene has to provide. The test then checks that the text lists "0: Finished Level 1: First Steps" and "1: Failed Level 1: First Steps", and that the logged e-mail contains the text. Finally it relaunches and confirms the exported text is unchanged.